The combo and product-setting form works, but its handlers are hard to read and review. Local variables are named str, str1 to str8, num1 and num2, so anyone checking the combo save loops, the opening-quantity edit handler or the markup calculations has to count grid column indexes to work out what each value means. I want these locals to carry names that say what they hold, matching the naming used in the other setting forms. Nothing the form does should change: the same SQL, parameters, grid columns, conversions and rounding.

Today the form reads grid cells into strings called str1 to str4 in both combo save loops and str1 to str8 in dataGridView1_CellEndEdit. The delete handler holds its SQL in str, and the two percentage handlers use num1 and num2. The comments already explain the meaning: column 3 of the combo grid is the ComboSetting_tbl id or the text "null", column 1 of the item grid is the product name, and column 14 is the opening quantity. The names hide all of this, so every reviewer has to rebuild the mapping by hand.

This is a rename and nothing more. In the combo loops I'll use serialText, productName, qtyText and comboId, so the check becomes comboId == "null", which reads like the rule in the comment. In the edit handler, str1 becomes qtyUpdateStatus, since it holds the 'Opening Qty Update' status compared to "True". str2 becomes productName and str3 becomes openingQtyText. The delete SQL becomes query, which probably matches what the other setting forms use for their command strings. The markup locals become amountTimesPerc and markup.

For the remaining edit-handler values, from columns 9, 12, 4, 13 and 8, I don't know their business meaning well enough to name it. I could guess names like price or tax, but a wrong guess would mislead more than the current names do. So I'll name them col9Text, col12Text, col4Text, col13Text and col8Text. These match the @col9, @col12, @col4, @col13 and @col8 parameters in the PurchaseStock_tbl insert, and the existing comment already says the @colN names follow the grid column indexes. Anyone can then trace each value from cell to parameter.

serialText is read and never used, the same as str1 was. I'm keeping the read on purpose. Calling Value.ToString() on an empty cell throws, and that exception currently ends the loop. Dropping the line could let a row with a blank first cell go through where it used to fail, which is a behaviour change outside a pure rename. Scoping also needs a check. productName, qtyText and comboId live inside separate foreach bodies, and amountTimesPerc and markup live in separate if blocks in different handlers, so nothing collides. The edit handler keeps its existing names cmdText1 to cmdText4, selectCommand, stockCommand, itemCommand and insertCommand, and none of the new names clash with them.

Nothing outside this file depends on these locals, because they are method-scoped. Every SQL string, every parameter name and value, every Convert.ToDecimal call, the 'Openning' spelling, the yyyy-MM-dd date string and the MidpointRounding.AwayFromZero rounding stay exactly as they are. After renaming, I'll rebuild to catch any reference I missed. Each renamed variable has to replace every use of its old name, and any leftover str3 would fail to compile.

A test should confirm that behaviour is unchanged. Saving a combo should insert only the rows whose column 3 reads "null", and it should write the combo name, the product name and the decimal quantity. Deleting a stored row should pass its id to the DELETE. With the setting set to "True", editing a row that has an opening record should update both PurchaseStock_tbl and item_tbl. Editing a row without one, and with a non-zero quantity, should update item_tbl and insert the opening row with the same column-to-parameter mapping as before. For pricing, a purchase amount of 75 at 10% should still give "83.00" for both the retail and the wholesale fields.